The nearest-gate search in cGameChanger compares a map object's base type against the bare number 10, and a comment has to explain that this means "gate". That is easy to misread and could drift from the real definition. The check should name the gate base type directly.

Right now the loop over c.mMapObjectPlaceholderData looks at each placeholder and keeps it as a candidate only when mLinkedMapObject is non-null and that object's mMapObjectData.mBaseType equals 10. A comment says base type 10 marks gates. The behavior is fine. The trouble is that the meaning lives in a comment beside a magic number, so anyone searching for gate handling won't find this spot. If the value is ever defined elsewhere it could silently disagree.

I'll compare against a named constant, DBMapObject.BASETYPE_GATE. I should check that it exists with the value 10 and add it if it doesn't. Then I can shorten the comment to the null-link rule. The null check still runs before the base-type access, and the nearestGate selection that follows stays as it is. This is a pure rename of a literal, so the only thing worth confirming is that the same placeholders still qualify as gates.